The MemoryPack wrapper classes, CheckIsInFactoryMode's among them, are full of casts to the very type a value already has. The `__instance` accessors and InitInstance are noisy and harder to review. Remove that clutter across the wrappers while keeping serialization behaviour exactly the same.

In this wrapper, the `__instance` getter casts `__realInstance` to Beyond.Gameplay.Conditions.CheckIsInFactoryMode. The setter casts `value` to that same type, and InitInstance casts `instance` before assigning it. The property is declared as CheckIsInFactoryMode, so the setter's cast is an identity cast. I expect `__realInstance` and the InitInstance parameter are already typed as CheckIsInFactoryMode too, which would make the other casts no-ops as well. I'll confirm that before relying on it. The same pattern shows up in the sibling condition and action wrappers, including ones that use `as`.

I'm dropping the casts rather than changing the field types. The types already line up, so the result reads plainly and any real mismatch becomes a compile error instead of a runtime cast. This only holds if those types really are what I expect. If `__realInstance` turns out to be a base type in some wrapper, that file won't compile and needs a look. The sibling wrappers get the same cleanup. A round-trip serialization test should confirm that the stored instance and the values read back are unchanged.